In the cylinder history manager, a refresh from the search results grid (for example after a new cylinder is added) does nothing. The list stays stale. The refresh should run the current search again with the text in the search box, so the new cylinder shows up.

Today SearchForCylinder runs the query only when the sender is a TextEdit whose EditValue is a string. When the grid raises a refresh, the sender is the manager itself, so the search is skipped. The old data source stays, and only SetMenuBar runs. That was deliberate, but it means a newly added cylinder never appears until the user retypes the search. The fix is to take the search text from the TextEdit when one raises the event, and otherwise from beiCylinderSearch.EditValue. The existing rule still holds: query only when the value is a non-null string, and call SetMenuBar either way. This is simpler than wiring a separate refresh path that would duplicate the query call. A null search item still skips the query.

The test belongs with the other window tests. It initializes the manager against a FakeServer with empty default tables and sets beiCylinderSearch to "CYL1". It then triggers grdSearchResults.OpenRefreshData and waits until the server log shows cp_cyl_01_Cylinders_ByCylinderID_ListView_GetList. It then asserts that the call was logged and carried "CYL1". That pins both points: the refresh queries again, and it uses the search item's text.